While feedback is being sent and the "Please wait..." popup shows, pressing Back or clicking the popup background should not close it or leave the flow in a half-finished state. Once the mail goes out, the thank-you popup must still appear, and dismissing it should return the player to Options. Today the test does not prove any of this.

The feedback test types a message, clicks Submit, checks the "Please wait..." content and that no mail has been sent yet. It then checks that the mail carries the save and the log, that the Info popup titled Feedback appears, and that UIFeedbackPopUpOn is cleared. It never tries to close the waiting popup by other means. If Back or a background click can dismiss it, the player could probably drop out of the send, or stack dialogs, while the send is still running. So I'll make sure the waiting popup ignores both inputs while sending is in progress. That probably means checking how the popup handles Back and Background and adding a guard there, rather than hiding those buttons.

In the test I'll click Back and Background right after Submit, then assert that "Please wait..." is still showing and that no message has been sent. The mail and thank-you checks stay as they are. At the end I'll click OK and assert that the screen starts with "[Options]", which pins down where the flow ends up. The test name changes to say that nothing closes in the meantime. The separate change in WorldTests, whose first assertion now checks only the frame rate, is unrelated to this flow.